The FillWord script carries some clumsy code: the two picture-sequence arrays are initialised through an explicit object array wrapper, and one sentence-building assignment ends with a doubled semicolon. I want this tidied so it reads cleanly, with no change in behaviour.

FillWord builds pic_run_sequence and pic_show_sequence as UnityScript.Lang.Array instances. Each is seeded with 0 to 3 by wrapping the values in a new object array. The UnityScript Array constructor probably takes a params object argument list, so passing the integers directly should give the same four boxed elements. I should confirm that overload before relying on it. If the constructor only accepted a single object, the wrapped array could become one element, and cur_num indexing with an int cast would break. In the sentence-joining branch, the word1 lookup ends with ";;". The empty statement is harmless but looks like a typo, so I drop it.

MovingPic declares the same two sequence arrays and gets the same simplification so the scripts stay consistent. A quick check should confirm that both sequences still hold four elements, 0 through 3, and that indexing with cur_num and the int cast still works.